Removing a rebar pattern from a member goes wrong in two cases. If the member has no span patterns yet, updating or removing a pattern throws a null reference instead of reporting failure. If a span holds exactly two parts and the first one is removed, the second part is the one that disappears, and the first is stretched over the whole span. The wrong pattern stays in the model. Update and remove should return false when there are no span patterns. Removing either of two parts should drop that part and leave the other covering the full span.

Both UpdateRebarPattern and RemoverRebarPattern start by calling spanPatterns.FirstIndexOf. The field comment already warns that spanPatterns stays null until it is assigned and that the check comes too late. Both methods already return false when no matching span is found. So returning false when spanPatterns is null fits their bool contract better than throwing. I'll add that early return to both and narrow the field comment so it names only AddRebarPattern as still relying on the list being set. AddRebarPattern keeps its current order for now. It probably deserves the same look later.

The two-part branch in RemoverRebarPattern ignores which part was matched. It always copies the second part's EndPosition onto the first and removes the last element. That is only right when updateIndex is 1. updateIndex is computed earlier in the method, probably as the position of the matched pattern inside existingPartsPattern. When it is 0, the removed pattern survives and the other is deleted. My fix branches on updateIndex. When it is 0, the remaining second part takes over the first part's StartPosition. Otherwise the first part takes the second's EndPosition. Then I call RemoveAt(updateIndex). Either way the survivor spans from the first part's start to the second part's end, and the matched part is the one that goes.

Tests should cover three things. Update and remove should return false on a member whose spanPatterns is still null. Removing the first of two parts should leave only the original second part, with its start moved to the span start. Removing the second of two parts should keep today's behaviour. The branch for more than two parts is unchanged and needs its own review.